Inside the Views namespace, `Singleton<Settings>` no longer clearly refers to the game's settings model. Once more types are added to the Views and Models namespaces, the name can clash and the build fails. The type-phrase calls should name the Models settings explicitly, so the build is unambiguous and keeps working.

In this view, two places call `phraseView.PrepareToType` with `Singleton<Settings>.Instance.TypeFullPhrasesEnabled`. One runs when typing starts after letters stop showing. The other is the crunch-phrase press. Both name `Settings` bare. That only compiles while exactly one `Settings` is reachable from the Views namespace and its usings. New types are arriving in the Views and Models namespaces, so relying on name lookup is fragile. The model I mean lives in Models. Other views are already being switched to `Singleton<Models.CrunchIQ>`.

I could add a using alias or a broad using Models directive. A broad using would pull in every Models type, which is exactly the ambiguity I want to avoid. Qualifying the two call sites as `Models.Settings` is local and reads plainly. Nothing else about the behaviour changes. The same flag is read and the same arguments go to `PrepareToType`. The real check is a clean compile, plus confirming that both paths still respect the full-phrase setting. Any other bare `Settings` references in this file or nearby views probably need the same look.